When the ERP call in GeneratePSIDandApp fails with something other than a SOAP fault, such as a timeout or a network error, the method crashes with an InvalidCastException after logging the error. It should log the error and report failure ("2") instead of throwing.

Today the catch (Exception ex) block in GeneratePSIDandApp logs the message through PSIDGenerationLog and then casts ex straight to SoapException to read Detail.InnerXml. The comment next to that cast admits it assumes every other failure is a SoapException. Any other exception, such as a transport or timeout error, therefore throws InvalidCastException out of the method. Callers then get an exception where they expect a "1" or "2" status, and psid is never touched.

My fix is a type check right after the logging call. When ex is not a SoapException, the method returns "2", which is the documented failure status, and leaves the fault parsing unchanged for real SOAP faults. I could wrap everything in another try/catch, but that would also hide genuine problems when parsing fault detail, and the type check is narrower. Logging still runs for every exception because the guard comes after it. The method's summary needs updating, since "2" now covers any other failure, not only FaultException. A test should throw a non-SOAP exception from the ERP call and assert that the method returns "2", writes the log entry and leaves psid unchanged. A second test should check that a SoapException still goes down the existing detail-parsing path.